Entering your own town does not show the top bar with the town's name, level and level-up controls. It appears only if something opens it separately, so today the tests open it by hand. It should open on its own whenever the player's own town opens, the way the home screen opens its own top bar. It must not appear when visiting a friend's town, which already hides the building menus. The name field on the bar should also work end to end: entering a valid name updates both the stored town name and the text shown on the bar.

TownView currently does nothing to open TownTopView. The tests for level-up and renaming work around this by calling ViewController.Navigation.OpenViewAsync<TownTopView>(false) themselves after EnterTown. In the game, a player would never see the bar unless another caller opened it. The comparable screen, HomeView, opens HomeTopView itself, so the bar's absence in the town is the gap to close.

I'll give TownView a Start that opens TownTopView through Navigation.OpenViewAsync<TownTopView>(false), guarded by TownModel.User.IsFriendTown so a friend's town gets no top bar. I'm putting this in Start rather than in RefreshUI. RefreshUI probably runs again on later refreshes, and opening the bar there could stack repeated opens. I'm also leaving it out of the friend-town navigation path. The guard should read whatever state is set when the view starts. Whether IsFriendTown is reliably set by then when entering a friend's town still needs a look at the navigation code. The friend-town test should reveal it either way.

In the tests, the manual opens go away and EnterTown alone should bring the bar up. The level-up test keeps its wait until game.View<TownTopView>() is non-null. The rename test can use the view the town already opened. The friend-town test gains Assert.Null(game.View<TownTopView>()) next to the existing check that TownMenus is inactive. The rename test already checks that an empty name and "Longtown" raise their tips and send no request. I'll extend it with a valid short name, "Bay", and wait until both TownModel.User.town_name and top.VELDEBEXName.text read "Bay". That pins down that the bar sends the rename and reflects it, not just rejects bad input. Because the earlier assertions stay ahead of it, the request count checked by Assert.Single is unaffected.